The report code can't label each alternative's member type as deck/wall, rectangular column or circular column. The only stored value is a bare integer, `MemberDescript.memberType`, and nothing gives it a name. I need named member types that follow that numbering, so reports and callers stop depending on magic numbers.

`MemberDescript` stores the member type as an integer through `assign_member_type`. The numbering is 0 for deck/wall, 1 for a rectangular column and 2 for a circular column. The report code switches on `cMemberType.CONC_DECK_MEMBER_TYPE` and related names, but `BridgeDeck` declares no such type for it to use. The simplest fix is a nested enum inside `BridgeDeck`. Its members need to be declared in exactly the integer order, with no explicit values, so that casting `description.memberType` to the enum lines up. I'm not adding a separate lookup table or string constants, because a cast keeps the stored integer unchanged. Existing saved data and `assign_member_type` callers then still work.

Any code that reads the old `member_type` field has to cast the integer instead, and it probably needs a using or qualified reference to `BridgeDeck`. Values outside 0 to 2 won't match any case, so they should fall through to the switch's default. A test should build decks with types 0, 1 and 2, and check that the report shows "Deck/Wall", the rectangular column label and "Circ. Column" for them.